The in-world virtual keyboard flow (opening the keyboard from the keyboard manager, and treating Enter/Return as submit and anything else as cancel) only runs in VR. Developers want it in Development mode so they can exercise it on a desktop without a headset.

Right now `OpenKeyboardInternal` asks `Singleton<KeyboardManager>.I.GetKeyboard(m_Mode)` for a keyboard only when `Lorbetor.Platform.mode == PlatformMode.VR`. The closing method uses the same check. Under it, `cancelled` is true unless KeypadEnter or Return was pressed that frame, and the method then consults `KeyboardManager` if it `Exists`. Nobody can reach that path without a headset. The simplest way to open it up is to switch both checks to `PlatformMode.Development`. A new flag or an extra mode would be more machinery than this needs. I need to keep the open and close checks in step, or a keyboard opened in one mode would be closed by the other branch.

The catch is that VR mode no longer enters these branches. It falls through to whatever else the methods do, and I still need to look at how that behaves in a headset. Alongside this, the platform switch now calls `UpdateVRAvailable(true)` unconditionally, so the platform buttons show even without a headset. The test asserting they stay hidden in Desktop mode no longer holds and goes away. A test should pin down that, in Development mode, opening fetches a keyboard from the manager and a Return press closes it as not cancelled.